Searching where an address or symbol is used in the program, replacing it in the rungs found, and listing the rungs that use the object of a chosen ladder element should be handled by the program workspace itself, not wired inside an editor view. The editor view should keep only what it still needs, without reaching into the ladder phases, watch list or commissioning connection areas.

This editor view in the ModuleProgramWorkspace display modules imports the IlLadder.Phases and WatchList business namespaces and the ModuleCommissioning.Connection view interfaces. The cross reference search and replace, the element properties rows and the data-grid "bring into view" behaviour are moving behind business-side types that the program workspace owns, with a shared presenter for the view. Those imports were probably there only for that work, and once it leaves the view they no longer serve anything here. I don't want a UI file to keep a hard link to the commissioning connection views or the watch list just because a using line was left behind. That kind of link makes the next refactor harder and makes the layering look wrong.

I will drop those three directives and leave every other import alone, including the general IlLadder namespace and the Grafcet and shared presenter ones, which the file probably still uses. The risk is a leftover reference to a type from one of the removed namespaces, such as a phase type or a connection view interface, somewhere else in the file or in a partial class. The compiler will report that, and I still need to look at any partial halves before I trust it. There is no behaviour to change here, so the check is a clean build, plus a manual pass confirming that the editor view still opens and shows the same as before.